Camera tests are needed that add photos to albums the test helper has already filled. Today the helper names its seeded photos PhotoDotLock0.jpg, PhotoDotLock1.jpg and so on, the same names the camera writes. A camera shot could then overwrite a seeded file, and tests could not tell the two apart. Seeded photos need names of their own, and existing tests must still pass.

AddAlbum writes each seeded photo, and its thumbnail, as "PhotoDotLock" + i + ".jpg". Those are the names the app's camera path produces from its counter. The new camera tests take photos inside an album that AddAlbum created, such as Trip with four photos. They expect a new PhotoDotLock0.jpg next to the seeded files and five items in PhotoList. With shared names, the camera's first save would land on a seeded file. So I am renaming the seeded files to Photo0.jpg, Photo1.jpg and so on. This is better than shifting the camera's names, because the app's naming is what the camera tests check, and only fixtures should move. The counter key is also moving to "countPhoto" plus the album name, which sets up per-album numbering.

The delete test here seeds Trip through AddAlbum. It selects photos by file name and checks what remains in Thumbnails and Photos. Its PhotoDotLock0, PhotoDotLock2 and PhotoDotLock1 strings must become Photo0, Photo2 and Photo1. The test should still check that cancel keeps all three files and that OK leaves only Photo1.jpg in both folders. Other tests that name seeded files probably need the same rename.